In MensagemGAT, some local variables still have generic names like componentInChildren and component. They say what kind of object was fetched, not what it means. This makes the trigger logic harder to read. The wanted outcome is descriptive names, such as the player or the child sprite, with behaviour left exactly as it is.

Right now Start gets the child SpriteRenderer into a local called componentInChildren and destroys its gameObject if one exists. OnTriggerEnter2D gets the Play_er from the collider's parents into a local called component. It then posts Mensagem through Main._HUD.PublicaMensagem when that player is non-null and TmpShow is at or below zero, and resets the cooldown to 0.5. Those names come from the API call that produced the value, not from what the value is. I rename them to sprite and jogador. jogador matches the Portuguese used elsewhere, like Mensagem and Pronto.

This is a pure rename, so the null checks, the cooldown comparison and the 0.5 value all stay exactly as they are. Item uses the same Play_er lookup pattern, so I give its local the same name, jogador, for consistency. Other scripts that use this pattern probably deserve a look too. No new test is needed beyond checking that the scene still compiles and the message still appears on entry once the cooldown has run out.